Setting up the quiet arena and finding the player in tests is scattered across the test helpers. Some test files call Run.QuietArena and Run.Player(), while others call QuietArena(), Player() and Place(...) unqualified. The arena setup should have one clearly named home so every test file reads the same way. Test behaviour should stay as it is.

This game-over test file starts its games with Run.QuietArena(...), passing prefs such as a saved high-score list or a full board. It reaches the player's OneHitHealth through Run.Player(), both in the restart assertion and in LoseEveryLife. Other test files do the same through bare QuietArena(), Player() and Place(), probably by inheriting from or statically importing the helper class. Arena setup ends up mixed in with run actions like Run.Kill. I am moving the arena helpers into their own Arena holder with Quiet(...), a Player property and Place(...). That way each call names where it lives, and Run keeps only run actions such as Kill.

I am making Player a property rather than a method because it looks up the current player object. After a restart it needs to return the new player, and the pause test relies on that when it checks Arena.Player's position after the old reference has gone null. Run.Kill stays on Run, so that part of this file is unchanged. Place gains an explicit still: true argument elsewhere, and I need to confirm that enemy AI handling matches what the old behaviour did. In this file the change is only renaming. The existing assertions should keep passing: initials saved, the score label reading "SCORE: 0", 3 lives after restarting on R, and the scene returning to SampleScene.